A bed location made on the admin centres/locations screen gets no bed status. Because of this it isn't treated as a free bed. Patients can't be moved into it, and its ward may not be offered on the inpatient admission form. Beds made there should start out empty and usable, the same as elsewhere.

When the admin locations CreateOrUpdate action builds a new location's settings, it sets BedStatusType to Block only for ServicesReception locations. Every other type, Bed included, gets null. Inpatient features probably look for beds with an Empty status, so a bed created here doesn't count as available. Moving a patient into it, or listing its ward on the admission form, probably fails for that reason. The fix is to set Empty for LocationReceptionType.Bed in the same expression and keep null for the remaining types.

I'm extending the existing conditional rather than adding a separate post-save step. That keeps the default in one place, next to the Block case. I should check whether the update path resets the status of a bed that is InUse. Tests should make a ward, room and bed through this screen. They should then assert two things: a patient can be moved into the new bed and it becomes InUse, and the admission form offers the ward.